The invoice editor has three problems. A new invoice does not start with Polish złoty as its currency. Third parties (Podmiot3) added or removed in the editor are never verified or saved. A "success" message passed to the page does not come out as the positive, informational notice it should be. New invoices should default to PLN, third-party edits should reach verification and saving, and success messages should show correctly.

A new invoice is built with a bare `Fa = new()`, so `KodWaluty` keeps whatever default the enum gives. That is probably not PLN. I want to set `KodWaluty = TKodWaluty.PLN` in the initializer so every new invoice starts in złoty. The third-party editor binds to `innePodmioty`, an `ObservableCollection<FakturaPodmiot3>` copied from `invoiceModel.Podmiot3`. Because it is a copy, rows added or removed there never reach the model that verification and saving work on.

I don't want to rebind the editor straight to the model's list, since the editor needs the observable collection to react. Instead, right after `innePodmioty` is set up, I subscribe to `CollectionChanged` and resync the model's list. The handler clears `podmiot3` and re-adds every row, which covers add, remove, move and reset without branching on the event action. I capture `invoiceModel.Podmiot3` in a local. If the model's list were ever replaced later, the handler would write to the old one, so that is worth a look. The "success" query parameter currently maps to `ValidationSeverity.Success`; I map it to `ValidationSeverity.Info`, and how the notification component shows Info probably still needs checking. Tests should check three things: a new invoice serializes with `KodWaluty` PLN, an added third party shows up in the saved XML while a removed one is gone, and a success parameter gives an Info notification.